The system-file dialog code is hard to follow because many names no longer say what they do. Several event handlers carry names of unrelated menu items or checkboxes. The label that shows the identifier read from a package file is called a product ID, but it holds the package's content ID. Some local variables reuse field names, so readers have to work out which one is meant. I want the names to match what the code actually does, so the dialog is easier to maintain. The dialog must behave exactly as it does now.

This is a naming cleanup with no change in behaviour. StoreControls copies `this.sysFile` into a local called `file` and uses both forms. Because the dialog also works with real files on disk, such as the extra package file and the browser images, a local named `file` that is really a parsed system-parameter object is confusing. There is no reason to cache the reference, so I will drop the local and write `this.sysFile` everywhere. Every SetText, SetNumber and GetNumber call, and the ATTRIBUTE masking with `AttributeMask` and the RemotePlay bits, stays exactly as it is. Only the receiver expression changes.

Two other locals cause the same kind of confusion. In comboTitleLang_SelectedIndexChanged, a local named `updating` shadows the `updating` field. The code works, but the saved value and the flag being set look identical. Renaming the local to `wasUpdating` makes the save-and-restore clear. In the browser preview, the `Image` inside the using block is also called `file`, although it is a loaded picture. I will call it `picture`. Its lifetime is unchanged: it is still disposed after the Bitmap copy is made, which matters because Image.FromFile keeps the file locked until disposal.

Several event handlers are named after controls they probably do not serve. Examples are menuCopySysParam_Click, menuEditSysParam_Click, checkYconCheckboxes1_CheckedChanged, checkDisableVchat_CheckedChanged and CheckOnlyMouse. I will rename them to menuUpdatePs3SystemVer_Click, menuAddAppVer_Click, checkYcon_CheckedChanged, checkXmb_CheckedChanged and checkEnableParentalR_Click. Their bodies stay the same: the empty ones stay empty, and the two CheckedChanged handlers still call Changed(). I am not filling in the empty handlers here. That would change behaviour and belongs in its own piece of work.

SetExtraFile reads the head of the chosen file and checks for the 0x7F 'P' 'K' 'G' magic. If it matches, it shows 36 ASCII bytes from offset 0x30, with trailing NULs trimmed. That field is a content ID, so `labelPkgProductId` becomes `labelPkgContentId`. The three messages it can show stay the same: the empty reset, "(cannot read the file)" and "(not a package file)". The handling of a null path and the rethrow in the catch also stay as they are.

Renaming only this file would break the build or silently unhook events. The designer partial of this form probably declares the label field and subscribes each handler by name, so those declarations and subscriptions have to be renamed together with this file. I will also need to check whether one handler is shared by several controls. The old name checkYconCheckboxes1 hints that it may be, and each subscription has to point at the new name. Any resource entries or other references keyed by the old label name need the same check. A handler that is no longer subscribed would not fail to compile, so I will search for every old name across the project rather than trust the compiler.

Testing should confirm that nothing changed. After a clean build, open the dialog and check three things. Toggling the Ycon and XMB checkboxes still marks the form as changed. Switching the title language still loads the right text without setting off change tracking. Choosing a valid package as the extra file still shows its content ID, while a non-package file and an unreadable file show their existing messages. A round trip through StoreControls should also produce the same CATEGORY, BOOTABLE, ATTRIBUTE and REGION_DENY values as before for the same control settings.